After a crash and replay, the gold "Objective complete" notice is not cleared for the new run, and objective updates go to a separate HUD label instead of the visible notice. The tutorial also shows all its pages at once. The notice should start hidden on every run, reappear when a later objective completes, and fade out again; the tutorial should open on its first page only.

Right now the HUD gets two objective labels: a plain "Objective" label bound to inGame.Obj1Text, and the gold "ObjectiveComplete" notice that carries ObjectiveCompleteText. Whatever InGameGUI does through Obj1Text lands on a label the player probably never notices, while the real notice has no owner that resets it between runs. I'll drop the extra label and point Obj1Text at the notice, so there is one text for objectives. GameManager then has to call InGameGUI.instance.resetObj1Text right after ShowInGameGUI, so a replay starts with the notice cleared before GetPlayerLevel checks this level's objectives. I still need to confirm that resetObj1Text disables the notice rather than only blanking its text.

The tutorial loop builds three page labels, and all of them stay active. Each page should be active only when its index is 0. The test should crash, go through GameOverGUI and PreGameGUI play, and assert the notice is disabled. It should then raise powerup 3, assert the notice is enabled, run 24 frames, check that no "Obj 2 Completed" line appears, and confirm the notice has hidden again.